The SMTP grid's data manager has no way to be built with what it needs. It lacks an HTTP client factory, a Fluxor dispatcher and the pending OAuth authorisation state. It should be constructed through dependency injection like the other setup-entity managers, so that SMTP changes are announced to the rest of the UI.

SmtpDataManager declares a readonly _authorisationState and an ADD_UPDATE_METHOD of "AddOrUpdateWithAuthorisation", but nothing assigns that field. The endpoint name, HTTP client factory, dispatcher and setup-entity tag also never reach its base class. The sibling managers (Pop, SystemConnector, EmailGroup, DbConnection, FileSystem, HttpListenerEndpoint) are all getting constructors that pass a route name, IHttpClientFactory, IDispatcher and a SetupEntity value to the notifying base. I want SMTP to follow the same pattern. The authorisation state should come from IOAuthRegistrationHandler rather than being built locally, so every manager shares the one pending-authorisation state. Because the field is readonly and its value comes from the injected handler, the constructor is the only place to set it.

The route is "Smtp" and the tag is SetupEntity.Smtp. Both still need checking against the server route and the enum, and the base class probably needs a look to confirm the parameter order. The Fluxor and SetupEntityUseCase usings are required. DI registration for this manager probably needs to be adjusted too. A test should resolve the manager from the container and confirm that _authorisationState is the handler's instance. It should also confirm that a successful save dispatches a notification carrying SetupEntity.Smtp.